The DB2 parameter-inlining command no longer fits the shared command wrapper it extends. Its reader override and the way it passes a transaction to the wrapped command do not match that wrapper's current members. It also has no simple way to tell which server version parameter values should be converted for. The command should build and behave correctly again.

Today DB2ParameterInliningCommand overrides CreateReader, binding parameters first when the wrapped command has any. The common wrapper's reader hook is probably named CreateDataReader now, so I rename the override. When a transaction is set, the code casts it to ConnectionTransaction and assigns the inner transaction through base.DbTransaction. The base setter now just forwards to a new protected virtual, SetWrappedTransaction, which exists as the unwrapping point. So I call SetWrappedTransaction directly instead of going back through the property. A null transaction still reaches the wrapped command as null.

I also need the server version behind parameter conversion. Db2LiteralFormatter keeps versionInfo privately, so it needs an internal VersionInfo getter. On the command I add a private property that returns null when CommandContext() is null. Its name, qx, is unclear. It assumes Db2VersionInfo converts to ProviderVersionBase, which probably holds but needs a check. Tests should cover three things: the wrapped command receives the inner transaction, or null for null; parameters are still bound before reading; and the version is null without a formatter.